Several places write a null pointer as a long chain of casts through IntPtr and void*, for example ((LcOmViewer*)(void*)(IntPtr)(0L)). This is hard to read and hides intent. These spots should say plainly that they return or store null, and behaviour must not change.

The viewer lookup returns a null LcOmViewer pointer in two cases: when the Doc read through Module1.no is null, and when Module1.yd gives no View. Each time the null is built as 0L cast to IntPtr, then to void*, then to the target pointer type. Term does the same when it zeroes m_iface_impl after Module1.delete. In unsafe C#, plain null converts implicitly to any pointer type, so these chains give the same value and only add noise. The return type and the field type already fix the target type, so no cast is needed. I won't switch to IntPtr.Zero or default, because null matches the existing doc == null and v != null checks.

The related cleanup in Module1 removes casts on null and on string literals in the same way. Nothing else should change: the comment that callers must check for zero still holds, and Term still leaves a null pointer so a later call does not delete the object twice. A test should check that with no document the lookup returns a null pointer, and that a second Term call is harmless.